Entity classes backed by a key/value `Storage` call `SetValue` in two different argument orders. Some, like `ExchangeRate`, pass the property expression first and the storage key last. Others pass the key first and the expression last. I want every setter, starting with `ExchangeRate`'s `MainCode`, `SubCode`, `UnitName`, `Buy`, `Sales` and `Rate`, to use the single key-first form that names the entity type. That keeps the domain classes uniform and lets the project settle on one `SetValue` convention. Nothing about which key each property reads or writes may change.

Right now each `ExchangeRate` setter calls `this.SetValue((o) => o.X, value, "KEY")`, with the expression first and the key third. Classes such as `DataRequest`, `StockItem`, `ShipRegistration` and `Quotation` already put the key first and the expression last. So there are two shapes for the same operation, and I want only the key-first one.

In the new form I state the entity type explicitly, as `SetValue<ExchangeRate>(...)`. On its own the lambda `o => o.MainCode` probably gives the compiler nothing to infer the owning type from, so naming it keeps every call site compiling whichever overloads remain. The same rewrite is needed in `MapUnitPrice`, `UnitDiscountRate` and `MonthUnitPrice`. Even the ones already in key-first order should get the explicit type argument for consistency. Whether the old expression-first overload can then be dropped is something I still need to check across the whole project before I touch it.

The real risk is moving the key argument and pairing it with the wrong property. The getters read "MAINCD", "SUBCD" and "SUBNM", and `Buy`, `Sales` and `Rate` map to "NUMREF3", "NUMREF1" and "NUMREF2", which is not sequential. A swapped key would compile and then silently break round-tripping. I will carry each setter's key over from its own getter.

A test should set every `ExchangeRate` property and read it back, and check that the value lands under the same key the getter reads. That should include decimal values for `Buy`, `Sales` and `Rate` that differ from one another, so a crossed mapping would show up. If `SetValue` raises a change notification, the test should also pin that the reported property matches the expression passed in.